The training event business object no longer compiles against the updated shared types and security libraries. The renewal and duration measure enums have had their members renamed, the old "Normal" training category value is gone, and the short `Security.Common` references no longer resolve reliably inside the Training namespace. The same breakage shows up in the other Training classes that reference security commands. I want the class building again with exactly the same behaviour as today. That means the same default category intent for new events, the same renewal-date and end-date arithmetic, and the same permission gathering.

Today the constructor for a new `TrainingEvent` sets the category to `BDT.TrainingEventCategory.Normal` and the renew measure to `BDT.TrainingEventRenewMeasure.Month`. The label helpers build their lists from the measure enums and pass `None` as the value to leave out. The renewal calculation switches on `Day`, `Week`, `Month` and `Year`. The end-date property switches on `Hour`, `Day`, `Week` and `Month` of the duration measure. The security code refers to commands and object types as `Security.Common.SecurableCommandID` and `Security.Common.SecurableObjectType`, and the lazy-loaded collections call `BDCE.LazyLoadManager.CompleteLazyLoad`.

The measure enums in the shared types now use plural member names (`Days`, `Weeks`, `Months`, `Years`, `Hours`), with `Undefined` in place of `None`. The default category is now expressed through `BDT.SystemTrainingEventCategory.Unclassified`. This looks like a rename of the member names only, not of their meaning. Before relying on that, I still need to confirm that the underlying integer values match the old ones. Stored events hold these as ints: the constructor casts to int, and `RenewMeasure` and `DurationMeasure` are compared against the enum. A value shift would quietly change renewal dates and end dates for existing data. The same question applies to whether `Unclassified` has the integer that `Normal` had.

For the security references, I'll write the fuller `Bacchus.Security.Common` everywhere. The property override already declares its return type as `Bacchus.Security.Common.SecurableObjectType`, so the file already uses that form in one place. The short form probably now resolves against some other `Security` namespace reachable from `OblaVo.Bacchus.BusinessObjects.Training`. I could add a using alias instead, but a consistent qualified name matches the existing override signature. It also matches what the sibling Training files need, which are the list-permission check, the lookup-list registration and the signature-point checks. For `LazyLoadManager`, I'll drop the `BDCE.` prefix so the name resolves through the imports. I still need to check that exactly one `LazyLoadManager` is in scope, so the call doesn't become ambiguous.

I'm keeping the logic itself untouched. The renewal switch still adds days, seven times the value in days, months or years. The end date still treats a start with no time of day as counting the start day, returning `AddDays(mDuration - 1)`. The `CompleteMyEvaluationChild` to `CompleteMyEvaluation` substitution, and the filtering of child commands down to the TrainingEvent object type, stay as they are. Only the enum member names in those switches change. Any measure value outside the listed cases still falls through exactly as it does now.

Beyond this class, any other code that uses the old member names or the short security namespace will fail the same way. The three sibling files in Training need the same qualification. In the list collection, the call should probably use the inherited `HasStaticPermission` directly. I'll also search for remaining uses of `TrainingEventCategory.Normal` and of the singular measure names. String resources keyed on enum names through the "S{0}" label format probably need entries for the new names. Otherwise the measure labels may come back missing.

Tests should pin down a few things. A new event should default to the unclassified category with months as the renew measure. Renewal dates should come out right for each of days, weeks, months and years. The end date should be right for hours, weeks and months, and for days both with and without a time of day. The measure label lists should exclude the undefined entry and still produce readable text for each member.